Downloads through the HTTP download path fail almost immediately: the request and read/write timeouts are meant to be in seconds but are treated as milliseconds, so a default of 600 turns into 0.6 seconds. When a read fails partway through, the local file and the network response also stay open. Timeouts should behave as configured, and a failed download should release its file and connection.

The request setup assigns `m_requestTimeOut` and `m_readWriteTimeOut` directly to `HttpWebRequest.Timeout` and `ReadWriteTimeout`. Those properties take milliseconds, and the existing comment already admits that the default of 600 ends up as 0.6 seconds. The fields are meant to hold seconds, so I multiply each by 1000 where it is assigned. I do this instead of changing what the fields mean, because their meaning may be relied on wherever they are set, and that still needs a look. A very large configured value could overflow when multiplied, so that is worth checking too. I also rewrite the comment so it describes the conversion.

In `ReadDataCallback`, `wrs` is declared inside the try block, so the catch block cannot reach it, and the comment says the file and response are left open on failure. I move the `AsyncState` cast above the try. In the catch, when `wrs` is non-null, I close `wrs.fs`, `wrs.OrginalStream` and `wrs.WebResponse`, each in its own swallowed try. That way one close that throws, or a field that is null because the failure happened early, does not stop the others from closing or stop `threadHandleRsult = -3` and `threadHandleFinish` from being set. A partial file can still remain, but a later attempt deletes it. A test should check that a slow server under the default timeout no longer fails within a second. It should also check that after a read error the file handle is released, so the file can be deleted or reopened.